Several client test suites each start a new file for the seller with the same long block of screen entries: a Renault Clio passenger car, the client Martin Claire, the commercial product, the direct financing approach, the duration and the down payment. These copies have already started to drift apart. Some leave out the client's first name or the product, and some pass the down payment as a literal string. The tests should build this starting file in one shared way, so that a change to the montage screens is reflected in a single place and every test starts from the same file.

Today UnPalierScindeEnDeuxSeFusionneEnUn casts the IMontageDossierContext to MontageDossierContext and calls DemarreNouvelleAffaire. It then pushes ten NotifyPropertyChange calls onto GestionnaireAffaireEnCours: VP, REN, the Clio model, a price of 12000, Martin and Claire, CRED, approach "D", 36 months and an apport of "2000". The OutilsAideVente helper, the tarification test's private NouvelleAffaire and the notes test all carry the same sequence with small variations. The notes test sets no first name and no product, so it relies on the screens' default product.

I'm pulling the sequence into one internal static helper in the MontageDossier.Tests namespace. It takes the programme, the product, the price, the down payment and the duration, and the client's name and first name default to Martin and Claire. A null product skips the product entry, which keeps the notes test on the screens' default. I considered reusing the OutilsAideVente helper, since it already has defaults, but MontageDossier tests probably shouldn't depend on that module. So that helper becomes a one-line forward to the new one, keeping its own defaults (CRED, 20000, 0, 48). The down payment becomes a double and goes through ToString, which matches what the OutilsAideVente and tarification copies already do. For 2000d that should give "2000", the same as the literal, though culture formatting is worth keeping in mind for fractional amounts.

The notes test does gain Prenom "Claire", which it never set before. That probably doesn't matter, but it needs a look. In this file the two MontageDossier usings go away because the helper now owns them. The test's assertions stay as they are: a single initial palier whose Montant is read, along with TauxTAEG. They should pass unchanged, and that shows the helper reproduces the same file.